The theme radio handler works out the chosen theme from the Dark/System radio buttons in two places: once when the pick is made, and again inside the deferred apply, which checks the pick is still current. The two copies of the same ternary can drift apart. This should be a single definition, with behaviour left exactly as it is.

Today the handler returns early while `_applyingSettings` is set. Otherwise it reads `ThemeDarkRadio` and `ThemeSystemRadio` into `want`, falling back to `AppTheme.Light`. Inside the `apply` action it rebuilds that same nested ternary and compares the result to `want`. If they differ, a later pick has happened and the stale reveal must not save anything. Because the two expressions are written separately, a new theme option or a reordered check could be added to one and not the other. The staleness guard would then misfire quietly.

I'll capture the expression once in a local `Func<AppTheme>` and call it both for `want` and in the guard. A local lambda keeps this close to the handler. The guard has to read the radios afresh when the action runs, not reuse a captured value, so the lambda must stay lazy. A test should check that a pick overridden before the action runs does not save over the later pick, and that Light is still the fallback.